When the grid control gets two size changes close together, for example a page width and the control's own width arriving at nearly the same moment, the resulting layout is sometimes wrong: tile width, items per row and row height can disagree, and the resize can fail outright. Each resize should produce the same tiles that width always gives, no matter how closely resizes follow each other. Separately, every rebuild of the popular-sites list leaves its filler stub items behind in the item cache, so the cache keeps growing during a session. Only the latest stubs should stay.

Both size handlers, the one driven by the control's own Width and the one that takes a pageWidth, do their arithmetic inside Task.Run. They share the fields RowWidth, startRowItemWidth, RowItemsCount and RowItemWidth. Each one checks that the width is positive and differs from RowWidth, records the new RowWidth, works out RowItemsCount by integer division, and if the count is not zero, shares the spare width among the tiles to set RowItemWidth. It then posts RowHeight and ReconnfigureListViewTemplate to the main thread.

Nothing stops two of these from running at once on different pool threads, and that is the cause. One thread can set RowItemsCount to 3 and pass the non-zero check. Then a second thread, handling a narrower width, sets it to 0. The first thread then divides by the field it has already checked. If the width is a double, which is probably the case, the result is infinity, and Convert.ToInt32 throws. Even without a crash, one thread can compute overflowSize from a RowItemsCount that the other thread wrote. RowItemWidth then matches neither width. The guard against repeated same-width events is also a check followed by a write, so two threads can both pass it.

The smallest fix that keeps the current shape is to make the whole calculation in each handler run one at a time. I will add a private readonly lock object and wrap the body of both Task.Run lambdas in it, so two resizes in quick succession lay out one after the other. A plain lock fits because the body has no await. The work is a few arithmetic steps, so briefly blocking a pool thread costs little. I considered moving the calculation onto the main thread, or debouncing and cancelling older resizes. Both change more than needed. The existing same-width check already turns a second event at the width just laid out into a no-op once the calculations are serialized.

One edge stays as it is. The lock covers the calculation, not the posted main-thread callback. That callback reads RowItemWidth when it runs, not when it was queued, so a queued callback may pick up a newer value. That is the latest layout, so it is acceptable, but ReconnfigureListViewTemplate may run twice in a row. That makes the stub problem matter more. ComplementStub, probably reached through that rebuild, creates fresh stubs with new Guids each time and adds them to RowItemsCache, and it never removes the ones from earlier builds. I will remove every cached item whose ItemType is Stub before adding new ones, and change the comment so it says GetRowItemByGuid resolves the stubs of the latest build. A consequence to check is that a tap on a stub from a stale template will no longer resolve. The callers of GetRowItemByGuid still need a look to confirm they tolerate a missing item.

Zero-count handling does not change. A width narrower than one tile still records RowWidth and leaves the template alone. With serialization, a concurrent resize can no longer turn a checked non-zero count into a zero divisor.

Tests should fire two resizes with different widths concurrently, many times over. They should check that no exception occurs and that RowItemsCount and RowItemWidth match the formula for the width recorded last in RowWidth. For the cache, calling ComplementStub repeatedly with a count that leaves a remainder should leave only the newest stubs in RowItemsCache, while the non-stub items stay.